The rail loop sound for carts is backwards. Riding the Dopey cart plays the plain cart's rolling loop, and every other cart plays Dopey's loop. Each cart should have its own rail sound, so a normal run sounds like the plain cart and Dopey sounds like Dopey.

When the active cart changes, this method sets three Fabric switches on the player's sounds. If activeCart is a CartDopey, jump and land use "DopeyCartJump" and "DopeyCartLand". Otherwise they use the General variants. Those two are correct in both branches. The rail switch is the one that is wrong: the Dopey branch sets "sfx_7D_General_cart_lp" and the else branch sets "sfx_7D_General_Dopey_cart_lp". The two string literals are simply in the wrong branches.

I could flip the `is CartDopey` test, but that would also swap jump and land, which are already right. The smallest fix is to exchange the two rail strings and leave the branching alone. A test should ride a plain-cart run and check that EventManager.Instance.GetSwitch(player.sounds.rail) returns "sfx_7D_General_cart_lp". It should probably also cover a Dopey pickup returning the Dopey loop, and switching back after the Dopey cart is lost.